Opening or viewing a stored document leaves an extra empty .tmp file in the user's temp folder on every open, alongside the real copy. Over time these pile up. Documents should still open from the temp folder as now, with no leftover empty files.

Every document-opening handler builds its target path the same way. It wraps `Path.GetTempFileName()` in a `FileInfo` and takes `DirectoryName`. It then writes the document there under its stored name, in some places reduced by `Path.GetFileName`. The comments admit the call is only there to find the temp folder. But `GetTempFileName` actually creates a zero-byte file, and nothing deletes it. So each open leaves one behind. It can also start failing once too many such files accumulate.

`Path.GetTempPath()` returns the folder itself, with a trailing separator. I keep the `FileInfo(...).DirectoryName` wrapper, so `DirectoryName` should resolve to that same temp folder. Path joining, `FileMode.Create` overwrite behaviour and the name checks stay exactly as they are in each handler. Passing the path straight into `Combine` would be cleaner, but it touches more lines per site. The same pattern appears across many forms, so I swap the call and fix the comments everywhere, not just here.

A test should open a document and check two things. The file lands directly in the temp folder under its bare name, and no new empty .tmp file appears.